When the scroll view is shown a second time (Init called again), the start and end guard objects vanish from the item parent after the frame ends. Init destroys all children at frame end, but the old guards still get reused. Re-initialising should leave live guards in place.

ReomoveAllItems destroys every child under the item parent, and that includes the start and end guard objects. Unity defers the actual destruction to the end of the frame. Until then, startGuardTrans and endGuardTrans still compare as non-null. So when Init goes on to UpdateRangeGuard in the same call, it probably sees live-looking references and reuses them instead of creating new guards. Once the frame ends, those guards are gone and nothing rebuilds them. The comment in Init even admits this reuse.

The fix is to forget the guards inside ReomoveAllItems by nulling both fields next to the itemsInfo and itemsCache clears. UpdateRangeGuard then makes fresh guards. I could have checked for pending destruction in UpdateRangeGuard instead, but Unity offers no clean query for that. Clearing the fields is simpler and keeps all the reset state in one place. The Init comment also needs updating to match.

The test should show the cache a second time, advance one frame, and assert that the "startGuard" and "endGuard" children still exist under itemParent.